Admin log entries for POST requests lose their input when the action binds the JSON body to a parameter with [FromBody]. The stored InputData should be the raw body exactly as sent, and OutputData should be the serialized reply, so the admin log stays useful for any action. Separately, discovery pings should leave a DEBUG line in the log naming the sender's address and port.

The current test only covers api/write/1 with a raw "payload" body, and that action probably does not bind its body to a parameter, so the logged InputData comes through. When Web API binds a [FromBody] string, the formatter probably reads the content stream first. Whatever captures InputData afterwards then gets an empty or already-drained stream. I'd rather buffer or capture the request body before the controller runs than try to seek the stream back afterwards, because the content stream may not be seekable. Capturing early also keeps the exact bytes, so for a JSON string the log shows the body with its quotes ("plum") and not the bound value. The test module needs a new ItemController: a read-only POST, marked BXReadOnlyAction, that takes [FromBody] string and returns "kept " plus the item.

The test should send "plum" as application/json to api/item and fetch the newest admin log entry. It should assert that InputData is the quoted JSON and OutputData is "kept plum" serialized. It should also check that the access log reads "Page=Item.Post, Uri=/api/item". In the discovery test, I'll also assert that the log holds "DEBUG DebugWriteline Discovery ping from: 127.0.0.1:" followed by the client's port. That pins the sender's address and port in the debug line. Other tests around startup output and the broker test client probably need matching updates too.